When the account selection screen is up, toasts published elsewhere in the app, such as the message from the lock PIN, are never shown, so the user gets no feedback. The account list needs to show those toast messages while it is displayed.

Right now AccountSelectionViewModel holds state for the collection, such as IsCollectionLoaded and IsRefreshUsersAvailable, and nothing listens for the app's toast messages. A Wolf.Core.ToastMessage published while this screen is on top, like the lock PIN's, has nothing in this view model to receive it. I want to expose the latest toast text as a bindable INC<string> so the view can show it. The view model then subscribes through the MvvmCross messenger in its constructor and copies message.Text into that field.

I resolve IMvxMessenger with Mvx.TryResolve rather than adding a constructor parameter. That keeps the existing constructor signature and its callers unchanged, and if no messenger is registered the screen still builds. I keep the subscription token in a field because MvvmCross subscriptions are probably weak references, and without the token the handler could be collected. The view layer still needs to bind to the new text. A test should check that publishing a ToastMessage updates the field, and that construction works with no messenger registered.